Some names in the game-state and player grid code don't say what they hold. The base state class keeps the shared content loader in a field called `g`. The gameplay update uses a flag called `newState` that really means "some player is still in the round." The player grid calls its block sprite `blockDigit` and sets it through `SetBlockDigit`. Anyone reading the background selection, the round-end check or the block rendering has to work out what each name means. The goal is descriptive names throughout, with behaviour left exactly as it is.

The base game-state class gets the ContentManager from the game's services in its constructor and stores it in a protected field named `g`. A public property hands the same object out. In this file `SelectRandomBackground` uses that field directly. It picks a random int with `RandomHelper.GetRandomInt(15)`, and for results 0 through 14 it loads a texture from the JBackgrounds folder on every call. Any other result sets `backgroundImage` to null, and Draw then skips the backdrop. A one-letter name like `g` tells the reader nothing about the object, and these fifteen load calls are where that hurts most.

The round-end logic in the update has the same problem in a different form. A bool starts out false. Each player in `playerGrids` is updated, and the bool becomes true if that player's `isPlaying` is still set. The state then moves to BetweenRounds only when the flag is false and neither the explosion nor the smoke particles are active. At that point the smoke plume list is also emptied. Because the flag is called `newState`, it reads as though a true value triggers the switch, which is the opposite of what happens. `anyonePlaying` says what the flag tracks, and `!anyonePlaying` then reads correctly in the condition.

I'm renaming rather than adding comments or wrapper properties. The structure is already right, and only the names mislead. A comment next to `newState` would leave a wrong name in place, and a new accessor on top of `g` would add a second way to reach the same loader. So the field becomes `contentManager`. The constructor assignment and the property getter in the base class change with it. The property keeps its current name, and every subclass that touched `g` has to switch over. Since `g` is protected, a derived state class I don't think about would fail to compile rather than misbehave, so the compiler will find anything I miss.

On the player grid side, `blockDigit` holds the generic block sprite, loaded from the "Block" texture and tinted per block type when rendered. It has nothing to do with digits. I'll rename it to `blockSprite` and the setter to `SetBlockTexture`, since the setter takes a texture name. The field and method are public, so any caller that swaps the block texture, for example a skin or options screen, probably needs updating too. I should search the whole project for `SetBlockDigit` and `blockDigit`.

The edge cases are about keeping behaviour unchanged. The switch in `SelectRandomBackground` must keep every texture path character for character, including the "Catepiller" spelling, because those strings are content asset names. Its default branch must still null the image. The update loop must still update every player before the flag decides anything, so a player who drops out this frame is counted immediately. The particle checks and `EmptyParticleList` call stay where they are. I'll also bring the comment in `SelectRandomBackground` in line with the new field name so it doesn't mention `g` any more.

Since nothing should change at runtime, a test needs to pin down behaviour rather than names. With a seeded or stubbed random source, each result from 0 to 14 should still load the matching texture, and an out-of-range value should leave `backgroundImage` null. In the gameplay update, the state should stay put while any player is playing or particles are active. It should become BetweenRounds, and the plume list should be emptied, once both conditions clear. Block rendering should still use the "Block" texture for non-attack cells.